The code that adds the aircraft key bindings to the native Controls menu uses two local names that say the wrong thing. The value read from `m_keyRows` is called `binding`, but it is really the index where the second column of native rows starts. The lowest edge of the native rows is called `top`, even though it is a bottom edge. Anyone working on the layout has to reread the comments to learn what these values mean. The names should describe what the values are. The menu must look and behave exactly as it does now.

Right now the patch on `KeyboardMouseSettings` reads the private `m_keyRows` field with `AccessTools` and stores it in an int called `binding`. The comment under it already says that `m_keyRows` is the index of the first row of the second column. So `binding-1` is the bottom row of the first column, and `keys.Count-1` is the bottom row of the second. The name `binding` suggests a single key binding or an action, and that is not what this value is. I'm renaming it `secondColumnStart`. Then the range check (less than 1, or at least `keys.Count`, throws "Native Controls columns changed") and the `PreviousBottom` lookup explain themselves, and the comment can refer to `secondColumnStart-1` directly.

The second name is worse. `top` starts at `scroll.content.rect.yMin`. Then, for every `KeySetting`, the code takes the minimum content-space y of the four world corners of its `m_keyTransform`. The result is the lowest native edge. The comment above the loop says the same thing. Everything downstream measures downward from it. Row i is centred at 90 plus `rowHeight*(i+.5f)` below it. The heading and the reset button both sit 42 below it. The `extra` height is `rect.yMin` minus this value, plus 90, plus one `rowHeight` per entry in `AviationInput.Names`, plus 24. Reading `top-42f` as "42 below the top" sends a reader the wrong way.

I considered naming it after its use, something like the top of the added block. That doesn't fit either. The heading sits 42 below this line, the first row is centred further down, and the value is never the upper edge of anything we add. `nativeBottom` says what it measures: the bottom of the existing native layout. That matches the loop comment and the row comment that already talks about "the native bottom".

This is a rename and nothing else. The arithmetic, the 90, 42, 150, 180 and 24 offsets, the `Mathf.Max(template.rect.height+12f,44f)` row pitch, and the order of `Canvas.ForceUpdateCanvases()` and the content resize all stay as they are. I have to change every use. For `secondColumnStart` that means the declaration, the comment, the bounds check and the `PreviousBottom` index. For `nativeBottom` it means the initialiser, the min loop, the row position, the heading and reset world positions, and the `extra` formula. The old names disappear, so the compiler will flag any use I miss. What it won't catch is the new name shadowing a field or property of the enclosing class, since a clash with another local or parameter in the method or an enclosing lambda is already a compile error. I still need to check that nothing in scope is already called `nativeBottom` or `secondColumnStart`.

Other files are getting the same kind of cleanup, with placeholder or misleading locals renamed to say what they hold. Those are independent, and nothing here depends on them. I'll keep this file's edit limited to these two names.

For a check, the layout must come out identical. With a row pitch of 44, row 0 should still be centred 112 below the lowest native edge and row 1 156 below. The heading and reset buttons should still sit 42 below that edge, at -150 and +180 from the content centre. The content should still grow by the same `extra`. The `PreviousBottom` pair should still reference the bind buttons of the last row in each column, so keyboard navigation from the native rows into the aircraft rows keeps working.